When the data integration wizard imports a file whose grantor and grantee columns are mapped to the full-name grantor and grantee fields, the document gets no grantor or grantee. Those mappings should add the parties just as the other grantor/grantee mappings do, so converted documents keep their names.

Right now the add-party check in DataIntegrationProcessor only fires when a party-typed field is non-blank after normalisation and is mapped to Party_Grantee_Name or Party_Grantor_Name. In that case it sets result.ShouldAddGrantee or result.ShouldAddGrantor. The wizard maps grantor and grantee columns to FullNameGrantor and FullNameGrantee, so these flags probably never get raised, and the parsed names are dropped. I'm pointing both comparisons at the FullName fields. Widening the check to accept both pairs is not needed, since the wizard does not map to the Party_ names. For the full-name fields to reach this point typed as PartyEntity, they also need to resolve to the Parties table and the PartyName column in the table, column and field-name lookups. I'm adding those mappings in the same pass.

The test has to pin several things down. A fresh database, a CSV with DOCNO, GRANTOR, GRANTEE and INSTRUMENT columns, and a data-only run through DataIntegrationService should give each document its grantor and grantee party. A blank grantor or grantee cell should still add nothing, because the non-blank check stays in place. The run also needs a summary file name for the data-file Step2Choices, such as AnalyzeData, Create and the update choices. Without that, the summary file holds only its title.